The SemPararEmpresas administrator's success checks no longer line up with the web-service proxy. Each operation's response currently exposes its own status enum, and the administrator compares against yet another status type, so the code does not agree with the proxy. The response status should be one shared type for all operations. The administrator's four success checks should use that shared success value, so the trip operations again report Sucesso when the service returns success.

Today the administrator decides success in four places by comparing pRetorno.RetornoMensagem.StatusRetorno with WS.StatusRetorno.Item0. It sets address.Tipo to TipoMensagemRetorno.Sucesso on a match. Any other value is treated as an error, as the existing comment above the first check says. Meanwhile the proxy's response message types each declare StatusRetorno with an operation-specific enum, such as EncerrarViagemResponseRetornoMensagemStatusRetorno, CancelarViagemResponseRetornoMensagemStatusRetorno, DetalharViagemResponseRetornoMensagemStatusRetorno and ManterViagemResponseRetornoMensagemStatusRetorno. None of these is the WS.StatusRetorno the administrator names, so the comparisons cannot agree with the property types.

I am collapsing those per-operation enums into a single RetornoMensagemStatusRetorno in both SemPararEmpresas1 and SemPararEmpresas2. Then every response shares one status type, and the administrator can compare against one named member, OK, in every method. The alternative is a separate comparison type per operation in the administrator, which only spreads the generated naming further. OK also reads better than Item0. The comment above the first check still mentions Item0, so it probably needs a wording touch-up.

The real risk is serialization. The OK member must carry the same XML enum value that the service sends for success, or every call will fall into the error branch. I need to check the XmlEnum mapping on the shared enum, and also that the WS alias in this file resolves to the namespace holding it. A test should deserialize a success response and assert Tipo is Sucesso, and deserialize a non-success status and assert it is not.